The weekly unattended-install schedule lets each weekday have a configured time slot, but the scheduler only honours its hour and always fires at minute zero. A slot set to 14:30 runs at 14:00. Triggers should fire at the configured hour and minute.

Right now UpdateWeeklyTrigger takes a nullable int hour and builds its cron schedule with WeeklyOnDayAndHourAndMinute(day, hour, 0), so the minute is always zero. The caller in the unattended-install job already holds a time value per day (config.Monday and the others, which expose .Hours), but it passes only .Hours and drops the minutes. I could add a separate minute parameter. It is simpler to pass the whole time-of-day value as a nullable TimeSpan, so the minutes cannot get lost, and then use its Hours and Minutes for the cron schedule.

Null has to keep its meaning: it removes the day's trigger and schedules nothing new. That covers auto-execute being off and days with no slot. The interface signature, its XML docs and the class summary must change to match, along with every caller, and the others probably still need a look. One edge case: `TimeSpan.Hours` is only the hour component, so a TimeSpan of a day or more would silently lose its days, and a negative one would give negative Hours values the cron builder probably rejects. A test should check that 14:30 produces a trigger at hour 14, minute 30, and that null leaves no trigger for that day.